The receipt interfaces file fails to resolve types correctly now that item, inventory and onhand types have been moved into shared namespaces. It still aliases the old WMS inventory namespace, so references to `Item` are ambiguous or stale. The file should compile against the new namespaces with `Item` resolving to the shared `CYVIVO.Items.Item`.

This file in `CYVIVO.WMS.Receipt.Interfaces` imports a long list of namespaces. One of them is `using w = CYVIVO.WMS.Inventory;`, which aliases the old WMS inventory namespace. Other files are being moved off `CYVIVO.WMS.Inventory`, `CYVIVO.WMS.Items` and similar namespaces onto `CYVIVO.Items`, `CYVIVO.Inventory.Onhands` and `CYVIVO.Warehouses`. That probably leaves the `w` alias pointing at a namespace that no longer holds what this file needs. With so many imports, a bare `Item` could also match more than one type.

I will drop the `w` alias and add `using Item = CYVIVO.Items.Item;`. This follows what the shipment interfaces file and the new base entities do. A type alias ties `Item` to one type without pulling in the whole `CYVIVO.Items` namespace, which could bring in new clashes. I still need to check that no `w.` prefixes remain in the body, since they would stop compiling once the alias is gone. The real test is that the project builds and the receipt interfaces resolve `Item` to `CYVIVO.Items.Item`.